The self-updater takes every file and plug-in path for an update from the package manifest and joins it to the temporary folder where the package was unpacked. If an entry contains ".." segments or an absolute path, the installer reads from wherever that points, including places outside the unpacked package. Install and the platform-specific file lookup should only take source files from inside the unpacked package folder. If a manifest entry resolves anywhere else, the update should stop with the existing manifest-read error rather than copy or install that file.

Today `GetPlatformDependendFilePath` builds both the x64 and the default source path with a plain `Path.Combine(_stTempFolder, ...)`. `Install` does the same for the file copy source and for the plug-in path, which it rebuilds from `GetDirectoryName` and `GetFileName` of `pluginNode.SourcePath`. `Path.Combine` does not normalise "..", and if the second argument is rooted it drops the temp folder entirely. So nothing ties a manifest entry to `_stTempFolder`.

I'll add one private static helper that all four call sites use in place of `Path.Combine`. It resolves the base with `Path.GetFullPath`, falling back to "." when `_stTempFolder` is empty. It resolves the combined path the same way, then requires the result to start with the base plus a trailing directory separator. Without that separator, a sibling such as C:\Temp2 would pass as inside C:\Temp. I compare with `OrdinalIgnoreCase` because Windows paths are case-insensitive. On failure it throws `FormatException` with `Strings.ManifestReadError`, so a bad entry is reported like any other unreadable manifest and I need no new message. The alternative is to scan each entry for ".." or a rooted form before combining. That misses variants that only show up after normalisation, so checking the fully resolved path is more reliable.

Edge cases: a rooted entry fails the prefix check, because `Path.Combine` returns it unchanged. An entry that resolves to the temp folder itself also fails, because the prefix needs a separator after the base. For plug-ins I combine the directory and file name first and then pass that through the helper.

Tests should check that an ordinary subpath resolves under the temp folder, for both the x64 and default lookups. They should also check that "..\" entries, absolute paths and a same-prefix sibling folder each raise the manifest-read `FormatException`.